When selecting maps in the list with the checkboxes visible, the selection is unreliable. Scrolling the list makes checked boxes show up on the wrong rows, and the set of selected maps it returns can be wrong. Checking a map should stay tied to that map, however the rows are scrolled or reused, so that acting on the selection affects exactly the maps the user picked.

Right now the adapter keeps a Dictionary<CheckBox, int> that maps each checkbox to a row position. It is filled only the first time a checkbox is seen, so a recycled row keeps its old position even after GetView rebinds it to a different item. Selection state also lives only in the CheckBox widget. A recycled view therefore shows the previous item's checked state. The selection property reads checked widgets and looks up items by stale positions, which gives wrong or missing items once rows scroll out of view. Only visible checkboxes get counted at all.

I'll move the selection state off the views and into a HashSet<TableSourceItem>. The dictionary will map each checkbox to the item it currently shows and is reassigned on every GetView. A CheckedChange handler goes on only the first time a checkbox is seen, so handlers don't pile up. It reads the dictionary entry at event time, so it always updates the current item. Setting checkBox.Checked after rebinding fires that handler when the checked state changes, but because the dictionary already points at the new item it only adds or removes that same item. The reset method also has to clear the set. The selection getter walks items in order and filters by the set, which keeps list order. A test should check a few items, scroll so the views get recycled, and confirm that both the rendered check states and the returned selection stay correct.